The account-change dialog that opens from a home page slot's "+" does not do its job. It cannot be given which slot it is changing or which account that slot shows now, so it cannot select the current account when it opens. Its account drop-down also binds to a column name that does not appear to match the account list it is filled from. Opening the dialog should pre-select the slot's current account, list the accounts by name, and show the chosen account's balance.

Right now the dialog keeps two readonly fields, v_jsonSpecificKey and c_combAssetAcc, but nothing assigns them. frmAccChg_Load sets comb_assetAcc.SelectedValue to c_combAssetAcc, so the selection is driven by an unset value. UCHome's AddBtnClick builds the dialog for a slot and later reads the slot's Tag back in the GetAccName callback, so the dialog has to receive both facts when it is created. Readonly fields can only be set in their declaration or in a constructor, so the simplest fix is a constructor that takes the slot's Tag and the current account name, stores them, and then calls InitializeComponent. I'll document the two parameters, because "name" on its own is vague. I still need to check how AddBtnClick passes these arguments.

The second problem is the binding. DisplayMember and ValueMember are both "AccName". The data comes from g_assetAccDtlBLL.GetAccList(ICommon.GLocalAcc), and that table probably uses upper-case column names like ACC_NAME, which matches how UCHome now reads ACC_AMORT. With the wrong member names the combo would show row objects, and SelectedValue would never match an account name. Then the balance shown by SelectedValueChanged would never fill. I'll switch both members to "ACC_NAME" and fix the comment in the load handler to match. I'll confirm the exact column name against GetAccList before relying on it.

Edge case: when the slot shows "暂无账户", no row matches, so nothing is pre-selected. That should be harmless. The home tests should open the dialog from a slot's "+", pick an account by name in comb_assetAcc, and confirm. After that, the slot's label and balance should show that account.